The scene-builder code repeats the same long chains everywhere: create a UI object with a Button and wire its onClick, or create a TextMeshProUGUI and set or fetch it. The copies differ slightly from file to file, which makes them hard to read and easy to get wrong. We want one consistent way to build buttons and text labels, with no change to the resulting scenes.

In this file the share-code panel's close button is built by calling UI("closeButton", share, typeof(Button)), getting the Button, and wiring onClick to HideShareMessage on decks. Labels loops over count, calling UI(name + i, parent, typeof(TextMeshProUGUI)) and pulling out the component. The other builder files do the same by hand, and they are moving to shared Btn and Label helpers. So I use them here too: Btn(share, "closeButton", decks, "HideShareMessage"), and Label(parent, name + i, "") inside Labels. That way the whole builder creates buttons and labels the same way.

Labels used to leave the text untouched, so passing "" only preserves that if a fresh TextMeshProUGUI's text was already empty or is cleared by later code. I still need to check that. I also need to confirm that Label returns the TextMeshProUGUI, since Labels adds its result to the list. A test should build the scene and then check that closeButton still calls HideShareMessage and that the six code labels still exist and are stored under shareCodeLabels.